On the big map, scrolling the mouse wheel does nothing to the zoom map. Scrolling down should open the zoomed map and scrolling up should close it, unless something has disabled control, so the feature works from the wheel as intended.

CanvasZoomMap already has onMouseScrollWheel taking a float. When the scroll is below zero and the map is not showing, it plays the show animation. When the scroll is above zero and the map is showing, it plays the hide animation. Any entry in disableControlSourceHashSet blocks both. Nothing subscribes this handler to input, though, so the wheel never reaches it. InputManager.instance exposes eventMouseScrollWheel, and its listeners take InputMouseScrollData rather than a bare float. So I register the handler in the setup code, after setMap(0) and before hide(). I change its parameter to InputMouseScrollData and read fScroll. The sign logic and the disable guard stay exactly as they are.

This relies on InputManager.instance already existing when this setup runs, which needs a check against the scene load order. Anything else that calls onMouseScrollWheel with a float will break and needs a look. A test should scroll down to open, scroll up to close, and confirm a disable source blocks both.